The file content provider builds its own path manager directly to find the app's folder. That bypasses whatever path manager the app has registered, so the allowed folder can drift from the one the rest of the app uses. The provider should honour the registered implementation.

Today the content provider takes the requested path from the URI, then constructs a fresh PathManager from VelbeVik.IoCImplementations to get the application path. It refuses the request if the file does not exist or if its full path does not start with that folder plus a directory separator. Hard-wiring the concrete class means any platform-specific or test IPathManager registered in the resolver is ignored. If the two ever disagree, the provider could reject files the app legitimately shares. I'll ask the resolver for IPathManager instead of picking some other singleton, since the resolver is the container the rest of the code probably uses. That also removes this file's dependency on the concrete namespace. The containment check and the ordinal comparison stay exactly as they are.

One edge case is timing. The provider may be created before the resolver is set up, so I still need to look at whether IPathManager is registered by the time a query arrives, or Resolve could throw. A test should register a stub IPathManager with a known folder. It should then check that a file inside that folder is served, and that a file outside it, or a sibling folder whose name only shares the prefix, gets null.